Scrolling the list stutters or freezes because each row's thumbnail is fetched, downloaded if not cached, and decoded while the row is being built on the UI thread. The list should scroll smoothly. Thumbnails should appear once they are ready, and a reused row should never show an image that belongs to a different item.

Inside GetView, when an item has a mediaThumbnail, the code calls DownloadedFilesCache.GetOrDownloadFile2 on the URL, decodes the file with BitmapFactory.DecodeFile and sets the bitmap on imgView, all synchronously. On a cache miss that means network I/O on the UI thread, and decoding still blocks on a hit. I'll move the fetch and decode onto ThreadPool.QueueUserWorkItem and post the SetImageBitmap back with RunOnUiThread. I need an Activity for that, so I'll cast Context. That cast probably holds for how the adapter is constructed, but it still needs a check.

Moving the work off the UI thread opens a race. Rows are recycled, so by the time a download finishes, imgView may belong to another item. I'll stamp imgView.Tag with the URL before queuing the work and apply the bitmap only if the tag still matches. That is simpler than cancelling work. For items without a thumbnail, a recycled view would keep the old image, so I'll clear both the tag and the bitmap there. A test should scroll quickly and confirm that no row shows a wrong or stale thumbnail.